The search dialog's operator dropdown still lists filter kinds that the query filter type set no longer has. Filters over a fixed set of values should offer the same text operators as string filters ("contains", "does not contain", "is"), so saved and new searches keep working.

Right now, when the dialog fills ddlSearchOperator, String, Number, Category and MultiCategory all fall into one case. That case adds "contains", "does not contain" and "is", with values taken from SearchOperator, plus any further items later in the same branch. Other enums in the project are being narrowed around this change, such as GroupTypes and OwnerType. QueryFilter.FilterTypes probably now has a single Enum kind in place of Number, Category and MultiCategory, so those case labels have to go. I could give Enum its own branch with only equality operators. But keeping it next to String keeps the operator list these filters already show, and it does not change which SearchOperator values get stored.

I still need to check where filters that used to be Number now land. If they map to something other than Enum, they may fall into a different branch or the default. A test should confirm that String and Enum filters both produce the expected operator items and integer values, and that the other filter types' lists stay the same.